In the reference panel, a choice made in a drop-down list or the duplicate "override" check box is sometimes not saved. Reference type, language, relator role, keyword and private-descriptor element, note language and reprint status are affected. If the user picks a value and the reference is saved or switched before focus leaves that control, the old value stays in the database. A choice should count as soon as it is made. Also, the menu bar's read-only indicator carries an explanation, such as a database version mismatch, but hovering over it shows nothing. The user should see that hint.

The panel binds its drop-down lists through "SelectedValue" bindings to the binding sources for ReferenceTitle, ReferenceRelator, ReferenceDescriptor, ReferencePrivateDescriptor, ReferenceNote and ReferenceAvailability. The override check box binds "Checked" to DuplicateOverride. Each binding is created with the four-argument Binding constructor, so it uses the default DataSourceUpdateMode of OnValidation. The selection reaches the data row only when the control validates, which normally means when focus leaves it.

That is the cause of the lost choices. updateReference is reached from menu commands, from switching references and from code. None of these paths reliably validates the control that was just changed. This is especially true on Mono, where validation timing differs, and when a value is set programmatically. The row still holds the old RefType or Language, so nothing changes. A list selection or a check box click is a complete action; there is no half-typed state to wait for. Writing on every property change is the right semantics for these controls, so I give each of these bindings DataSourceUpdateMode.OnPropertyChanged.

Forcing a validate or EndEdit on the active control before every save would be the alternative, but it spreads across every caller of updateReference. It would still miss programmatic changes and focus quirks. Changing the mode where the binding is declared fixes it in one place. I leave the text box bindings as they are, because a text is edited in steps and should not be written on each keystroke.

The risk with OnPropertyChanged is that a combo box also raises SelectedValueChanged while the binding is only showing a row. It could then write the displayed value back and mark an untouched reference as modified, producing a log entry. The form's Load handler wraps every binding in splitContainerData. It sets the mode to Never during Format and restores the remembered mode once the ControlUpdate completes. That remembered mode is read from the binding itself, so the new OnPropertyChanged is what gets restored. Showing stays free of writes. Edge cases include a combo whose list lacks the stored value, and a binding source that becomes empty. The ListChanged handler there clears the control's text, which must not turn into a write either.

Separately, toolStripTextBoxReadOnly carries a ToolTipText such as "Database version mismatch". A MenuStrip does not show item tooltips unless ShowItemToolTips is on. I enable that on menuStripMain so the explanation becomes visible. setDatabase is meant to set the mismatch flag after the permission check and to survive initReference failing on an older database. That lets the update menu item remain available there.

A test should load a fully filled reference and then a bare one, and check that no field carries over. It should check that saving the untouched bare reference writes nothing to ReferenceTitle_log. Then it should set comboBoxRefType.SelectedValue to "JOUR" without any focus change, call updateReference, and find JOUR stored. Invalid text in a year field must end up as NULL, not crash. A second test should connect to a database without the tables. It should assert that updateDatabaseToolStripMenuItem is available and that the read-only item's tooltip reads "Database version mismatch".